The link-label API misspells "Labels" as "Lables", for example in GetLinkLables and ConfigureLables. That makes the names hard to find by search and looks careless in a public member. The spelling should be corrected everywhere, and every caller, including this presenter, should keep compiling and behaving as before.

This presenter walks groupPanel.GetLinkLables() twice. When a group panel is added, it hooks BeforeLinkClicked on each label. When the panel is removed, it unhooks each label's handler and disposes the label. The enumerator is public and virtual on the group panel class and yields nothing when LinkParent is null. It is being renamed to GetLinkLabels, together with the protected GetVisibleLinkLables, a comment in GetContextLinkLabel, and the private ConfigureLables elsewhere. Those two call sites here therefore have to follow the new name, or the build breaks.

I'm doing a plain rename rather than keeping an obsolete forwarding member. The method is virtual, so any subclass override of the old name probably needs a look; a shim could leave an override silently unused. Nothing else in the loops changes: the same handler is attached and detached, and disposal order stays as it is. A build plus the existing add and remove behaviour is enough to show nothing shifted. A search for "Lables" should come back empty afterwards.